When a game's manifest download fails after its retries, the installer window handles the reply as if it held a manifest and tries to compute the install size from nothing. The user should instead see the manifest error and not be left with a broken install screen.

Today the handler for the manifest reply first checks that the message is for SelectedGame. It then calls ComputeTotalSizeInBytes on msg.ManifestContext, enables the download button and hides the test button. When the download has given up after its retries, the manifest context is probably null. In that case the size call dereferences null, and the window never learns that anything went wrong. The comment above it, about reference comparison against the Game fetched in Activate, describes the game check and says nothing about the manifest, so it goes.

I will test for a null manifest right after the game check. On null, I raise OnError with the INSTCFG_ManifestErrorTitle and INSTCFG_ManifestErrorMsg strings and the flag set to true, then return. That way _spaceReq stays unset and the download button stays disabled. I still need to confirm that those strings exist and what the true flag means for the window. A test should show that a failed manifest fetch produces the error and leaves the download button off, and that a good manifest still sets the size and enables it.